The editor base library now lives under the TormeVex namespace, and the hatch entity editor no longer builds against it. Its old import of EditorBase no longer resolves. Its bare references to the property-editor control types (the enum combo box, the track bar and the editor container) are now unresolved or ambiguous. The hatch editor should compile again and behave exactly as before. Choosing linear or radial gradient patterns should still enable the Gradient group, and the gradient points, interpolation mode, blend factors, wrap mode and flip-colors controls should still appear. This blocks the whole solution from building.

EntityEditorHatch builds its property editor in InitilizePropertyEditorControls. It takes the hatch pattern combo box from MyBase.AddIeHatchControls and hooks its Input_ValueChanged event. It then fills a "Gradient" group with grip text boxes, enum combo boxes for the blend and the wrap mode, two track bars for the distance and color factors, and a flip-colors check box. Two places read the HatchPattern combo's InputControlValue and enable the Gradient group only for GradientLinear or GradientRadial: HatchPatternComboBox_InputValueChanged and the BindingUpdated override. Both declare the control's variable with a bare ComboBoxEnum type, and the override signature takes a bare Container.

The file's first line imports EditorBase. That namespace is now TormeVex.EditorBase, so the import has to follow it. Once the new import is in place, the short names ComboBoxEnum, TrackBar and Container no longer bind cleanly. My guess is that this comes from the combined imports, which probably give more than one namespace the same short names. The cross-section editor shows the same symptom: it has to write EditorBase.NumericTextBoxWithUnits explicitly. I still need to confirm which exact types collide, but the cure is the same either way.

I could add an import alias, or reorder the imports, so that the bare names resolve again. That depends on import order, though, and could break again the next time either library gains a type. This file already writes PropertyEditor.CheckBox and PropertyEditor.Container.GroupBox in full. So the consistent choice is to qualify every property-editor control type with PropertyEditor. That covers the local variable types, the New expressions for ComboBoxEnum and TrackBar, and the override's ByRef parameter type. The existing CType in the binding handler already names PropertyEditor.ComboBoxEnum, so its declared variable type should match it.

The override signature needs care. InitilizePropertyEditorControls must match the base class's parameter type exactly, or it will not override. Writing PropertyEditor.Container has to land on the same type the base declares. The cross-section editor makes the same change, which suggests it does. There is also a naming subtlety: inside this class, PropertyEditor is also the name of an inherited member, used as MyBase.PropertyEditor and PropertyEditor.ContainsKey. In a type context the qualified name already works for CheckBox and GroupBox, so ComboBoxEnum and TrackBar should resolve the same way. GripLocationTextBox stays unqualified. It lives on the editor-base side, and the new import should cover it unless it turns out to collide too.

Nothing about behaviour changes. The property paths stay the same: GradientBlend, GradientBlendDistanceFactor, GradientBlendColorFactor, GradientWrapMode and GradientFlipColors. The 0 to 1 track bar ranges, the WrapMode arrays and their labels, and the gradient enable condition all stay as they are. Other editors in the same project that import EditorBase or use bare control names will probably need the same treatment. The cross-section editor is one of them, and I should sweep the rest of the project for the old import.

The main check is that the project compiles with no ambiguous-name errors and that the override still binds to the base method. A useful test would build the hatch editor, switch HatchPattern between a solid or regular pattern and GradientLinear or GradientRadial, and assert that the Gradient group's Enabled state follows. It would also confirm that the Gradient group contains the wrap-mode and interpolation combos and both factor track bars.